Opening a saved function file rebuilds every type the file names, even types that have nothing to do with a data-flow diagram. A file from someone else can therefore make the program create arbitrary objects just by being opened. Opening should only accept the types a saved function is made of, and a file that names any other type should be refused with a clear SerializationException instead of being loaded. Normal save and load round trips must keep working. The file should also be closed even when opening it fails.

Right now `Deserialize` creates a `BinaryFormatter`, opens a `FileStream`, casts whatever the formatter returns to `Function`, and only then closes the stream. The formatter resolves each type the stream names with no restriction, so the cast at the end is the only check. By that point every object in the file has already been built. Also, if `Deserialize` throws, `s.Close()` is never reached and the file stays open. `Serialize` has the same shape.

I'll give the formatter a private `SerializationBinder` before deserializing. Its `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` when the type can't be resolved or isn't allowed. The allowed types are:
- anything from the assembly that holds `Function`;
- `List<>` whose element type is itself allowed, checked recursively;
- `Bitmap`, `Font`, `FontStyle` and `GraphicsUnit`, which cover the components' picture and font.

An allow-list is better than checking the result afterwards, because it rejects the type before any instance exists. Any other generic type is refused. I still need to look through the component classes for other field types, such as `Color`, dictionaries or anything else from System.Drawing. If one of them isn't covered, ordinary saved files would stop opening. I'll also wrap both methods' streams in `using`, so the file is released even when the binder throws. Resetting `SubscriberList` after loading stays as it is.

The test should save a function that contains a serializable subclass of `CompInput` declared in the test assembly. That type is outside `Function`'s assembly, so `Function.Deserialize` must throw a `SerializationException`. The same test first needs to confirm that a normal round trip still works: the name is restored, the function is registered, and it computes as before. Since the test writes to the same file again after loading it, a stream that wasn't closed would get in the way, but that load succeeds and closes its stream either way, so this does not exercise the `using` change.